This doctor-lookup step no longer builds. The shared logging and data-definition code now lives under the LORVETRO.Common namespaces instead of FT.Common. The web-service and doctor-domain lookups it calls now take their result collections and objects by ref instead of out. The step should compile against these updated libraries and behave as before. It should fetch the first Shandong medicare doctor, use cached details when they exist, and fall back to a remote detail fetch on a cache miss.

Today GetDoctor imports FT.Common.DataDefine and FT.Common.Log, then calls three lookups with out arguments: GetSdMedicareDoctor, DoctorDmn.GetDoctorInfoByAccount and GetDoctorsDetail. On the service, a nonzero result is logged through FTLog and the method reports failure. Otherwise it takes the first account, checks the domain cache, and on a miss asks the service for details. Sibling steps are being moved the same way, for example GetStoreInfoByStoreId and GetDocrotStatus, so this file has to follow.

The namespace swap is mechanical, provided FTLog keeps its name under LORVETRO.Common.Log, which is how the sibling steps use it. For the calls, I switch each out to ref instead of adding wrapper overloads that keep out. The locals already suit ref: doctorStatusList and docInfos are built as empty lists before the call. The one I still need to check is doctorInfo. ref needs it definitely assigned before the cache lookup, and I need to see where it is declared and what it starts as. Its starting value now flows into GetDoctorInfoByAccount. The existing comment says a failed call leaves doctorInfo with whatever value that call set, so I want to confirm what value it holds going into the later checks.

Other steps calling these same lookups must change together. A test should pin down a few paths. A nonzero service code must log and return false. A cache hit must skip GetDoctorsDetail. A cache miss with a successful, non-empty detail result must fill doctorInfo from the first entry.